Several tests build a cleared-stage record for upload by hand: a RequestRecorder with timestamps and empty poker/combo lists, then a RECORDER_SET metadata entry. The same block is copied into LoginTests and DataTests. Each test should queue such a record in one short, consistent step.

In LoginTests, after clicking through to the stage scene, the test formats the current UTC time, fills a Network.Common.RequestRecorder for chapter 5, stage 241 with fixed score and play time, passes it to StageDataManager.instance.AddStageRecorderSettingTable, and then adds Network.Define.RECORDER_SET. DataTests has two near-identical copies for chapter 1, stage 1, and one of them also sets use_coffee_bean_count to 100. Keeping three copies in sync is fragile, and the only real differences are chapter, stage and beans used.

I'm putting a static helper on GameHarness that takes chapter, stage and an optional beansUsed, which defaults to 0, and queues a record the way GameUIManager queues one offline. It stays static because the record goes into the StageDataManager singleton, not into a harness instance. I need to confirm that leaving use_coffee_bean_count out, as the old calls did, matches 0. GameHarness needs System.Collections.Generic for the lists, and DataTests can drop that import. The existing assertions on _openChapter[4] and on the loading screen should still pass.